In the course chat rooms, clicking a PDF attachment or a link inside a room does nothing: the click never reaches the dashboard, so nothing opens. Room chats should open PDFs and web links the same way the rest of the app does. Users expect shared course material to be viewable.

Today the chat-section view handles a course click by collapsing welcome_box and building a fresh Chat_section_control for the picked course. It then clears MessagesStackPanel and adds the control. The control raises On_savepdf and On_openWebViewLink, but nobody listens. Its openpdf_file handler is also empty, so nothing is stored or raised. The dashboard creates the Chat_section directly and has openPDF_File and openWebLink_File ready. What is missing is a path for the events from the inner control up to those handlers.

I'll add two events on Chat_section that the dashboard subscribes to. I'll forward each child control's events to them when the control is created. App holds the PDF name and address, so I only pass the args on and don't send data through them. Each click makes a new control. Attaching the handlers to that new control, and not once at construction time, keeps a later room from going silent.

openpdf_file needs to fill App.pdf_Name and App.chat_message_PDF_URL before it raises On_savepdf. The dashboard should also reset the PDF UI when it enters Chats.

A test should check that a PDF click in a second room still reaches openPDF_File, and that link clicks reach openWebLink_File.